The FTP helper in Server.API misbehaves in several quiet ways. When listing remote files it swallows any exception and hands back a partial or empty list as though nothing went wrong. It leaves per-file FTP responses open, which can exhaust connections on large directories. Top-level file paths come back with a doubled slash. A failed upload still reports success, and the file-existence check can crash when no response is available. Errors should surface to callers, connections should be released, and results should be correct.

Right now the two listing methods build one FtpWebResponse per file, for the size and last-modified requests, and never close it. FtpWebRequest keeps a connection per open response, so on a large directory we probably run out of pooled connections and later requests stall. The listing helper also reads the directory listing and then keeps the reader and response open while it recurses into Exclude_all_files_from_folder, so nested folders stack more open connections. Both listing methods wrap everything in catch (Exception) with an empty body. Any failure is silently turned into a truncated file_list. The upload method catches WebException, logs it through Manager.Catch_exception, and then falls through to return true. The existence check dereferences ex.Response without checking for null, so a connection-level failure becomes a NullReferenceException. Any other status is treated as "exists".

My plan is to close each response right after its ContentLength and timestamp are read. I'll close the listing reader and response once the list text is materialised, before recursing; the recursion receives those variables but probably opens its own request. The empty catches become rethrows so callers see the real failure. The finally blocks stay as they are. The upload returns false after logging. The existence check returns false only for a non-null response with ActionNotTakenFileUnavailable, rethrows everything else, and closes the success response. Top-level entries are built as path plus the last segment, since path presumably already ends with a separator; I still need to confirm that callers pass it that way. Callers of the listing and existence methods have to be checked too, because they can now throw where they used to return quietly.

Tests should cover several cases: listing a directory larger than the connection limit completes, top-level paths have no doubled slash, a rejected upload yields false, a missing file yields false, and a network failure in the existence check throws rather than returning true.